When a downloaded update archive is not a valid zip (a corrupted or truncated download, for example), extracting it throws instead of reporting failure. The updater should log the error and return false so the caller can handle a broken update gracefully rather than crash.

Right now the extract method opens the archive with ZipFile.Read inside a using statement, and only the body of that using is wrapped in try/catch. If the file isn't a zip, ZipFile.Read throws before the try is entered. The catch never sees that exception, so it escapes to the caller, the result flag is never set to false, and nothing is logged through LoggerInspector. Any failure during extraction itself is already caught. Only the open step and the dispose are missed.

The fix is to move the try outward so it wraps the using. Then open, path checks, ExtractAll and dispose all report through the same catch with the same log message and a false result. I'd rather do that than add a second try just around Read, because one handler keeps the error path uniform.

A test should write a non-zip file, call Inspector.ExtractUpdateFileToTempDirectory through reflection, and check that it returns false. That method probably delegates to this extractor.